The counter screen's lookup pickers have no test coverage. A cashier fills in a booking by typing in the star field, the deity field and the offerings field. Each keypress opens a picker. Choosing an entry should write its name and id back into the counter form, and the ticked offerings should appear in the offerings grid with a correct total. Regressions in this hand-off would quietly corrupt bookings. I want an automated test that drives the whole flow end to end and checks the values that come back.

Today a keypress in txtstar, txt_devatha or txt_vazhipadu on the counter form opens the default-instance forms stars, Devatha and Offerings. Each picker sends its selection back to the counter form. For stars and Devatha that happens on Enter in the grid; for Offerings it happens through Button2 after rows are ticked in off_mark. Nothing exercises this round trip. I am adding a fact to CounterTests that uses the existing helpers: F to get the form, Run to call private handlers, and NewOffering to seed offerings with known amounts.

The test clears the form, sets a name, and then walks each picker. For stars, I put the current cell on row 4 and press Enter, then expect "Rohini" with id "4". For Devatha, I first check that row 1 reads "Ganapathi". I then select row 2 and still expect "Ganapathi" with code "2". That probably means row 1 is a header or blank entry, or the grid is offset. I should confirm this against the seed data before relying on it.

Offerings is the fiddly one. A default instance may still be open from an earlier test with stale rows, so I close it before triggering the picker and fetch it again afterwards. I tick only the two seeded codes, so existing data doesn't matter. After Button2, vashipadu_grid should hold exactly c1 then c2 in that order. I seeded them as 20 and 150, so pressing Enter in txt_date should recompute txt_tot to "170". That pins down both the transfer and the total calculation. I end with Clear so later tests start from a clean form.